The Order module no longer compiles. This file imports namespaces from libraries the solution does not reference, and its two grid and button handlers call `ShowOrderBox` with an argument list that no longer matches the method. The module should build cleanly again. Opening the order box from a row or a button should behave as it does today, so the positions screen stays usable.

The file opens with `using` directives for `I4_Product`, `HistoryOrderClient`, `TCoreAPI.Business`, `ToolKitAPI`, `FundamentalAPI` and `FundamentalAPI.Business`. Nothing here seems to need them, and they break the build when those assemblies are missing. I'll drop them and keep `I4Framework`, `TCoreAPI`, `FastOrderBox` and the WPF namespaces that the handlers actually use. Sibling files need the same pruning, and a few of them have ambiguous names to qualify, such as `TCoreAPI.DialogWindow` and `TCoreAPI.Define.SecurityType`. I still need to recheck each removed namespace against this file, in case one of them supplies a type I've overlooked.

`ShowOrderBox` now takes a third integer, so both handlers must pass one. The grid handler and the button handler each map Tag "1" to 2 and Tag "2" to 1, and that mapping has to stay as it is. I'll pass 0 as the third argument. That is probably the neutral default, but I need to confirm what 0 means in the new `ShowOrderBox` before settling on it. Any tag other than "1" or "2" still opens nothing. A check should confirm that the module compiles, and that clicking a row or a button tagged "1" or "2" opens the order box with the same side value as before.